The tray reorder-and-clear test is skipped, so moving a code down, dragging it within the tray, and clearing the tray go unchecked. The reason is that under Mono the tray's current row stays on 0 after btnDown. The test should run and pass under Mono, checking only tray behaviour that Mono reports reliably.

TrayReorderAndClear loads three codes into dgWel, selects row 0 and presses btnDown. It then asserts that CurrentRowIndex is 1, presses btnUp, and expects the original order back. Next it drags row 2 onto row 0 and checks btnClearAll with a "No" answer. The whole test is skipped because under Mono dgWel.CurrentRowIndex stays at 0 after btnDown sets it. That breaks the CurrentRowIndex assertion. It probably also makes btnUp act on the wrong row, since btnUp likely works from the current row. Making the tray keep its current row under Mono would be better, but I can't be sure the Mono DataGrid honours that setting. So I keep the parts that don't depend on it: the order after btnDown, the drag, and clearing.

I'll remove the CurrentRowIndex check and the btnUp step, update the S29/S30 comment to match, and unskip the test. Without the btnUp step, the order before the drag is now G005M11,D001M11,G005M12. Dragging row 2 to row 0 should then give G005M12,G005M11,D001M11, so that expectation changes. This test no longer covers btnUp. I still need to look for btnUp coverage elsewhere.